The route master's tests only check that an update is refused when no route row has been picked. They miss the likelier mistake: picking an existing route, clearing its name, and saving. That save should be refused with the name alert, and the stored route must keep its name, so a blank entry never overwrites a real record.

Today the test fills `txtColorname` and `cmbStatus` on `frmRoute` without picking any grid row. It then clicks `UpdateToolStripMenuItem` and expects exactly the alert "Please Select the Route Name". It also checks that no route named 'Test Route Unpicked' appears. That covers a guard with no existing record behind it. It says nothing about an edit that would damage saved data. So I am replacing it with the edit path a user actually takes: double-click the row in `GridView1`, blank the name, and press `Button_Save`. I assert exactly one alert, "Please Enter the Route Name".

The stronger check is in the database. `R_Routename` for that `R_ID` must still read 'Test Route Kept' after the refused save. The test needs its own data. I first delete any 'Test Route%' rows left by earlier runs, which leaves 'Party Route' used by the party tests alone. Then I insert a fresh active route and read back its id. If the row is not found, `RowOf` returns -1, so a bad setup would probably surface as a wrong alert rather than pass quietly. I close the form before deleting the route by id, so the next run starts clean.